The helper that fills a UIGrid with cost items (one icon and quantity per ItemInfo, loaded from the "Popups/CostItem" prefab) can only be used by GameCardView. Other card views built directly on CardView also need to show costs and cannot reach it. The cost grid should work for any CardView, behaving exactly as it does today.

Right now GameCardView owns FillCostsGrid and the COST_ITEM_PREFAB constant. FillCostsGrid clears the grid with NGUIUtils.ClearGrid and returns early when costs is null. Otherwise, for each ItemInfo it instantiates the prefab, attaches it to the grid, sets the sprite's atlas and name and the quantity label, then repositions the grid. Nothing in it depends on GameCardView's own state: it uses only its arguments and shared utilities. So it belongs on the base class. I'll move the method and the constant into CardView unchanged and keep the method protected, so GameCardView and any existing callers still compile. The other option is a static utility class. Keeping it on CardView is simpler, because it calls the inherited Instantiate and subclasses are the natural callers.

With the method moved, GameCardView no longer needs the Facades.Items, Unity, Utils.Unity and Utils.View usings. CardView gains the Facades.Items, Unity and Utils.View ones instead; it already has Utils.Unity. I still need to check that no other subclass already defines its own FillCostsGrid or COST_ITEM_PREFAB, because that would now hide or clash with the base member. The behaviour should stay the same. A test should check that a null list leaves the grid empty, and that a list of costs produces one child per cost with the right name, sprite and quantity text.